The hotel service contract names the big-member card type and the integral-type enum by short names, which only resolve correctly through the file's using directives. With unused usings being cleaned up across the codebase, these signatures should resolve unambiguously regardless of imports.

Today GetMemCardByBigMember returns a bare Member, and ChangeMemberPoint takes Common.BigMemberTypeByIntegal.Type. Both depend on how the file's using directives and any aliases happen to be set up. There is probably more than one Member in the solution: a Member namespace exists under MELREVIO.Server.Models, and the intended class lives in MELREVIO.Server.NewModel.ThirdMember. "Common" is also a root namespace on the client side, and it has been used as an alias elsewhere. As the unused imports get pruned, these short names could break or bind to the wrong type.

I'll write both names fully qualified, MELREVIO.Server.NewModel.ThirdMember.Member and MELREVIO.Server.Common.BigMemberTypeByIntegal.Type. That pins the contract regardless of imports, and I won't have to keep a fragile alias. The wire contract is unchanged because the types are the same. The implementing service and the client proxies still need a check that they compile against the same types. The real test is a clean build of server and client after the using cleanup.